The grid layout setup picks its XML layout sections by comparing JGSY_TYPE against the bare strings "12" and "10", and the same literals are repeated in another form. Those raw codes say nothing about which organization type they stand for. The same two types also need to be checked in the same way everywhere, so a code can't be mistyped or drift in one place only. Behaviour should stay exactly as it is.

Right now the code checks jgsyTree.JGSY_TYPE == "12" and loads the TzSydwDsh and TzSydw sections from DataConfig\TzYWBandedGridView.xml. Otherwise it checks == "10" and loads TzJDXZdsh and TzJDXZ. Any other type uses the Zgbm sections. A sibling form makes the same branch, with an added isZfjg split under "12". The literals are magic numbers: a reader has to guess what they mean, and a typo in one file would send that form to the wrong layout without any error. I'll compare against named codes on the shared Constant class, JGLX_SYDW for "12" and JGLX_JXZH for "10". They probably already exist there, but I still need to confirm that they exist and carry exactly those values.

I'm not going to use a switch or a lookup table keyed on the type. That would restructure the nested branches and the isZfjg handling for no gain. Only the comparison operand changes, in both forms. A test should cover types "12", "10" and some other value, and confirm that each still gets the same pending/current section pair as before.